The duct and shape family classes in Welvidor.RevitCommonUtils are hard to read and review. Getters copy a field into a temporary just to return it. Deletes carry needless casts. Inherited members are reached through `base.` for no clear reason. Argument lists are padded with stray runs of spaces. Worst of all, the shape size is written to `magi_length`, `magi_width` and `magi_height` by reading raw floats at pointer offsets, which hides which value is which. I want these classes tidied so the intent is obvious, with exactly the same Revit parameters and values produced as today.

Today this class frees `m_ductSize` and `m_shapeSize` by casting each to `void*` before calling `Module1.delete`. Its `ductSize` and `shapeSize` getters store the field in a local and then return that local. The connector setup loop reads `m_rfaParams` and `isParametric` through `base.` and spreads the `connectorParamsAdd` argument lists with runs of spaces. When writing the symbol parameters, it reads `*(float*)this.shapeSize` and the floats at offsets 1 and 2. It divides each by 304.8 to turn millimetres into feet and sends them to `magi_length`, `magi_width` and `magi_height`. None of this is wrong as such. It is just noisy, and the pointer arithmetic relies on a comment to explain which float is which.

The same patterns appear in the sibling families: the other duct families with their own `m_ductSize`, the one that sets `m_rfaCategory` to 103 or 220, and the one with `m_airArrowSymbol`. So I want one consistent pass rather than fixing a single file. The `void*` cast goes, because a typed pointer converts to `void*` on its own. The getters return the field directly. A constant getter like `hexDataForAllSizes` simply returns false. `base.` becomes `this.`, and the whitespace inside argument lists and declarations is normalised.

The `base.` to `this.` swap only keeps the same meaning if no derived class declares its own `m_rfaParams`, `isParametric` or `m_rfaCategory` that would hide the inherited one. I still need to check that in each class before relying on it.

The one edit that is more than cosmetic is the shape size access. I would rather write `shapeSize->length`, `->width` and `->height` than keep the offset casts. Named fields say what the comment currently has to say, and they will not break quietly if someone reorders the struct. It only preserves behaviour if `CQpdSize` exposes those three as float fields at offsets 0, 1 and 2, in that order. I still need to look at how `CQpdSize` is declared, and possibly give it those names, before switching. If the fields were some other type or in another order, the values written to the family would change. The arithmetic itself stays the same either way: a float divided by 304.8, so 609.6 mm still becomes 2.0.

Everything else in `setConnectorParams` should stay as it is. That covers the substring test on `"MC_R" + suffix` and `"MC_B" + suffix`, and the possibility of both shapes being added. It also covers binding size parameters only when the family is not parametric, and the holder parameters. I am not touching those semantics.

A test should fix a `CQpdSize` with distinct length, width and height in millimetres. It should then assert that `magi_length`, `magi_width` and `magi_height` each get their own value divided by 304.8, which catches any swapped field. A second check should confirm that, for parametric and non-parametric families, the connector parameters registered for MC_R and MC_B suffixes are the same before and after the cleanup.